The settings window fetches its panels by position by walking the dictionary's value enumeration item by item. That relies on an ordering the code never states. Panel slots and pushes should follow the order in which the panels were authored, and that should be stated and easy to read.

When it records `panelPositions`, the window takes the i-th entry of `settingPanels.Values` through `ElementAt(i)`. It does the same in the push loop. There, `counter` counts inactive panels, and every panel whose `PositionIndex` is above the target's is pushed to `panelPositions[i - counter]`. Everything depends on the i-th value being the i-th authored pair. `ElementAt` on a dictionary's value collection only promises enumeration order, and each call walks the collection again. The dictionary type (`SerializableDictionary`) now exposes `Values` as a list that documents authored order. I can index it directly and keep the ordering rule in one place.

Each access to that property builds a new list, so every `Values[i]` copies the values. Caching it once per loop in a local is an option. The panel count is probably small, though, and plain indexing keeps both loops readable. A test should pin down three things: slots are captured in authored order, inactive panels shift later panels into earlier slots, and only panels after the target move.